When a request to GetOilsDiscount omits LevelID, the endpoint falls back to the guest record's Id instead of the guest's level. As a result, discounts are looked up against the wrong key. The fallback should use the guest's LevelID, as FindConsumeOilsDiscountInfo already does.

In GetOilsDiscount, when the request dictionary has no LevelID, or an empty one, the code fills it from new MemCardService(_WorkContext).GetGuest().Id. That is the guest record's own identifier, not a level, so the discount lookup runs against a level value that is probably meaningless. The neighbouring method, FindConsumeOilsDiscountInfo, handles the same case with GetGuest().LevelID. Its comment even notes that GetOilsDiscount differs by using Id. The Id fallback is the defect, and the two methods should agree.

The fix is to read LevelID from the guest in GetOilsDiscount. The comments in both methods then need updating: the one in GetOilsDiscount should say the guest's LevelID is used, and the one in FindConsumeOilsDiscountInfo should say it matches GetOilsDiscount rather than contrasting with it. A test should call GetOilsDiscount without a LevelID and check that the guest's LevelID is used for the lookup. It should also check that an explicit LevelID is still passed through unchanged.